Four menu items in K2config do nothing when clicked. Under SPL source, "Read" and "Edit" do nothing. Under Configuration, the two "write templates" items (automatic and manual) also do nothing.

Users need several things from these items:
- Read the SPL program source stored on an Eldarix device and view it.
- Edit that source and save it back to the device. Saving must compile the source and write the compiled program together with its source. If the source does not compile, it must be refused, naming the offending line.
- Write a settings library to the device's template file. This is either the library the device's configuration names, or one the user picks.

Right now the click handlers for menuitemSPLSourceRead, menuitemSPLSourceEdit, menuitemConfigurationWriteTemplatesAuto and menuitemConfigurationWriteTemplatesManual have empty bodies. The items are visible but inert. I am filling them in. I also need tests that drive them through the real menus against the fake Device, the same way the other form tests in this class do.

For SPL, the device holds a zip at Eldarix.SPLMainSourcePath containing main.spa, which is what the SPL compiler's ZippedSource produces. Reading it goes through CreateReadServiceBinaryAction on IOA_FileTransfer. The zip is then unzipped into a per-connection temporary folder keyed by the connection's Guid, so two connected devices don't overwrite each other's sources. Read should show the text in a TextForm. Edit should open an editor whose File > Save to device writes the edited text out, compiles it and uploads the results. I make the editor implement the existing device-saveable form contract rather than giving it its own button. That way the main menu's "save to device" item works for it like it does for other forms, and its enabled state follows the connection state and the SPL edit access right.

Compile failure is the important edge. If the source does not compile, nothing may be written: not the code, not the resources, not the zip. The user gets each error formatted with CompileError_Format, carrying the error's line. The test pins this down. It breaks the jump target to "JMP nowhere", which sits on line 4 of the sample source. It then expects the message to start with the format filled with 4. It also checks that the zipped source on the device is still the previously saved text. On success, the test compiles the edited text independently. It then compares the compiled Code against 0:/spl/main.spx, the Resource against 0:/spl/main.spr, and the unzipped main.spa against the edited text. This ties the upload to whatever the compiler produces instead of to fixed bytes. The sample is plain ASCII, so the local file's encoding does not disturb the UTF-8 comparison. A non-ASCII source would probably need another look.

For templates, the Auto item goes through WithConfiguration. It asks DeviceTemplates.Load for the library that the device's configuration points to and writes a template file for that library's Guid. The Manual item reuses dialogOpenFile, filtered to the template-library extension. It loads the chosen file, shows load failures through ExceptionForm, and writes for the selected connection. Both paths share one WriteTemplateFile helper. That helper writes the bytes DeviceTemplates.CreateTemplateFile builds to Eldarix.TemplateBinaryPath over IOA_FileTransfer, so the header format lives in one place.

The template test saves two libraries. The named one goes in DeviceTemplates.PersonalFolder, where the automatic lookup should find it. The chosen one goes in the test folder. The test then gives the device a configuration whose ConfigurationTemplateGuid is the named library's Guid. After Auto, the TemplatesBinaryHeader read from the device file must carry that Guid, and the file must end with the named library's bytes verbatim. After Manual, with the file dialog answered with the chosen file, the header must carry the chosen library's Guid.

Beyond the handlers, I need to add the SPL source bookkeeping: a per-connection list of sources with a change event, so an open editor refreshes when the source is read again or written. I also need the editor form itself and the Config5.Templates import in the main form. The editor must not be restored at the next start, since its content only exists through a live connection.